When a RedisConfigurationStore is disposed, its keyspace-notification subscription stays registered on the Redis subscriber. If the store does not own the connection, the shared multiplexer keeps calling into the disposed store whenever a watched key changes. Disposing the store should stop it from receiving change notifications, so its callback is not kept alive or run after disposal.

Today the constructor subscribes to the keyspace pattern channel with an inline lambda passed directly to subscriber.Subscribe. The lambda parses the key and change type and calls _registry.Notify, but nothing keeps a reference to that handler or to the channel. So Dispose has no way to remove it. When _ownsConnection is false, the multiplexer outlives the store, and every key event still reaches the disposed store's handler and registry. I need to store the handler delegate and the RedisChannel in fields, subscribe with them, and in Dispose unsubscribe that exact handler. Removing only my handler, rather than unsubscribing the whole pattern channel, matters because other stores or other code may share the same connection and pattern. I'll use FireAndForget so Dispose does not block on the server round trip. I also null the field so the unsubscribe runs only once.

The unsubscribe has to run before the existing step that clears subscriptions and possibly closes the connection, so no late callbacks arrive against a torn-down registry. A test should pin down that, on a shared multiplexer, changing a key after the store is disposed does not invoke its subscribers. It should also check that a second store on the same connection still gets notified.